Several scroller and FSM action classes use misspelled or one-letter local names. Examples are the `gameObect` parameter of `Scroller.RemoveElement` and the `v` and `s` locals in the listener and scroll actions. These names make the code harder to read and search. Give them clear, descriptive names without changing any behaviour.

`Scroller.RemoveElement` takes a GameObject named `gameObect`, a typo for gameObject. It uses that name to find every child `tk2dUIItem`, unhook `ElementClicked` from each one's `OnClickUIItem`, and pass the object on to the `FormattedLayoutContainer` on `contentContainer`. The logic is fine, but the name reads like a mistake and is easy to miss when grepping. I will rename it to `obj` instead of `gameObject`, because `gameObject` would hide the inherited MonoBehaviour property inside the method and invite confusion.

The same cleanup goes into the FSM actions. In `ButtonListener` and `DialogListener`, the local `v` becomes `button` and `dialog`, in both `OnEnter` and `OnExit`. In `ScrollAddElement` and `ScrollToElement`, `s` becomes `scrollerObject`, which keeps it separate from the `Scroller` component variable and the `Scroller` field. These are local renames only, so there is nothing new for a test to cover. The existing behaviour (click handlers detached, element removed from the container) just needs to keep working and compile cleanly.